In the F15 parameter-group helper, the two placeholders that fill zero entries are named `login` and `pin`. They have nothing to do with logging in or PINs. Each simply holds "0". The names mislead anyone reading or editing the list, and they hide which entries are shared by every model and which depend on the model. The F08 helper is being renamed to make that split clear, and F15 should use the same naming. The generated codes and values must stay exactly the same for every model name.

Right now the F15 helper declares two strings, `login` and `pin`, and both hold "0". `login` fills F15.00, the zero entries between F15.11 and F15.62, and F15.64. These are the same for every model. `pin` fills F15.01 to F15.10 for the six zero-filled models: BD600_1F_0_55_230V, BD600_1F_0_75_230V and the four three-phase 230 V names. It also fills F15.63 and F15.65 for those same six models. So the code already splits shared zeros from model-dependent zeros. The names just don't say so. The comment above the declarations describes them only as "the zero value throughout", so the split is hard to see.

The real problem is naming. A reader who sees `login` and `pin` will reasonably expect credentials or a device-access code. Those are concepts this helper does not have. In the F08 helper, the equivalent pair is `zero` and `Ustawzero`, and I am renaming `Ustawzero` to `zeroModelu` there. I want F15 to use the same two names for the same two roles. That way a maintainer moving between helpers sees one convention: `zero` for entries every model receives, and `zeroModelu` for slots whose value comes from the model switch. I will rename `login` to `zero` and `pin` to `zeroModelu`. I will also rewrite the declaration comment so it lists the model-dependent codes (F15.01 to F15.10, F15.63 and F15.65) and says that changing one variable alters only its own set.

I could collapse both into a single variable, or inline "0" literals everywhere. The code steers away from that. Keeping two variables lets someone later give the zero-filled models a different default without touching the shared block, or the reverse. F08 deliberately keeps that separation too. Inlining would also scatter dozens of identical literals across the file, with nothing to mark why they are zero. So I keep two variables and change only their names and the comments that mention them. That includes the notes inside the F15.63 and F15.65 switches, which currently say the zero-filled models "get pin".

Nothing about values or order changes. Both variables still hold "0". Every `Add` pair stays in place, so the code and value lists keep the same length and ascending order. The fixed non-zero entries stay exactly as they are: F15.29, F15.38 to F15.44, F15.46, F15.48 and F15.51 to F15.54. So do the model-specific values such as "6", "4" and "5". The switches still have no default branch, so an unlisted or null model name behaves as before. The rename does not touch matching at all.

Other parts of the project change along with this. The F08 helper gets the `Ustawzero` rename. The XML writer renames `cmds` and `vals` to `F00` and `gF00` to match the Fxx/gFxx pattern, and its comments are updated to match. I still need to search the F15 file for any leftover reference to `login` or `pin`, including in comments outside these switches. The old names are locals, so the compiler will flag any code use I miss, but stray comments would not be caught.

A test should pin down that, for every model name in the three switches plus one unlisted name, the F15 code list and value list match the output from before the rename, entry by entry. Lengths should match too, and F15.65 should remain the last code added. It would also be worth asserting that the six zero-filled models still get "0" for F15.01 to F15.10, F15.63 and F15.65. A filled model such as BD600_3F_0_75_400V should still get its non-zero values, for example "6" for F15.63.